When a peer offers a file larger than the incoming size limit, a confirmation window opens. If the operator closes that window without picking an answer, the peer should be told the transfer is rejected. It should not be left waiting with no reply. This needs a test so the behaviour stays fixed.

An oversized FILE_OFFER opens a window, which the test finds as "Form37" through VarAC.find_open_form. The suite already drives a PeerStation against StandInModem, but no test covers the case where the operator dismisses that window rather than choosing an option. Closing a dialog like this often returns an unset or cancel result. If the handler only sends a reply on an explicit choice, the peer probably gets nothing. Treating a plain close as a reject is the conservative answer, so I want that pinned down.

The test starts the modem, turns away mode off so the window is shown at all, and links a peer. It offers a file one byte over file_incoming_file_size_limit, so it is just past the limit. It then waits until the form exists and its handle is created before closing it through Invoke on the UI thread. Finally it asserts the peer receives tag_send_file_abort. Whether the production close path already sends that tag still needs a look.